The device layer spells the product name inconsistently. The ASCII and Modbus communication classes, the port factory helpers, the tester class and the spec and calibration interfaces mix "BelsaTor" and "belsaTor" with "Belsator". Some types already use the Belsator spelling, such as BelsatorItem, BelsatorAsciiV1 and IBelsatorCom, so the same name appears two ways throughout the code. This makes searching harder and adds friction when reading the code. The code should use the Belsator spelling consistently for these helpers, classes, interfaces and parameter names, and behaviour should stay the same.

Right now the serial-port factory exposes BelsaTorComPort and BelsaTorModbusPort. The ASCII and Modbus constructors take a parameter called belsaTor and call these helpers with its PortName, and they read SerialNum and the bus address from it. The tester class is called BelsaTorAsciiTester. BelsatorAsciiV1 implements IBelsaTorComSpecExtension and IBelsaTorComCalibExtension next to IBelsatorCom, which shows the inconsistency in a single declaration. I want one spelling, Belsator. This is purely a rename. The GetOrAdd port caching, the timeouts and the constructor logic stay the same. Parameter names are part of the public contract only for callers that pass named arguments. The helper methods, the tester class and the two interfaces are, so every caller across the solution has to move with them, along with the interface declarations themselves, which are probably in another file.

I am deliberately not renaming the BelsaTorItem type that the older Models AsciiCom and ModbusCom still take. Only their parameters and helper calls change, and that type rename is probably a separate step with its own reach. I will also update the Modbus region comment so that it matches. Nothing here needs a behavioural test. The real check is that the solution compiles with no leftover BelsaTor references to the renamed members. Because C# does not keep aliases, a stale reflection or config string naming BelsaTorAsciiTester would only fail at runtime, so I should search for string uses as well.